The schematic edit commands still gate themselves on the old limit-state tier names, which no longer match how the application's limit states are now defined. This command should refuse to run at the right restriction level, consistent with the other schematic commands, and build cleanly.

Right now `Exucecute(int id, string sheetName, ...)` returns `CommandResponse.UnOperated` whenever `ApplicationRole.LimitState` is at or above `LimitStateType.Lite`. The limit-state tiers are being reworked, so that comparison should point at the tier meaning "cannot save", which is now named `CannotSaveLimitUnderReview`. The sibling commands that used `Viewer` move to `ViewerLimit` at the same time. I keep the same `>=` comparison and the early return, so only the threshold member changes. If the new member sits at a different ordinal than `Lite` did, the cutoff moves. I need to check the enum order so this command still blocks everything above that tier.

The `Renrano.Type.MathExpansion` using is probably unused here, so I drop it along with the others. A test should set `LimitState` just below, at, and above the new threshold and assert that `UnOperated` is returned only at or above it.